When the world camera zooms onto an animal that has no camera, zooming out currently does nothing. The state never returns to Wait, the spell effect and target are left in place, and the earth objects stay inactive. That leaves the world view stuck. Zoom-out should always end the zoom, whether or not an animal camera was found. The background rotation restored afterwards should also be the one from the current zoom, not one saved by an earlier zoom.

Today SetZoomOut does everything inside `if( mCamTgt != null )`. That covers SpellDestroy, clearing mObjTgt, re-enabling earthBhv via SetActiveFlagAll, and setting mState to eState_Wait. A zoom that found no animal camera therefore never leaves zoom through this path. In the zoom-in code, mBaseRotBG is saved only when a "camera_rot" child exists. A zoom onto an object without it means a later zoom-out writes back a stale rotation from some earlier zoom.

I'll split SetZoomOut into two parts. The cleanup that ends the zoom always runs: SpellDestroy, nulling mObjTgt, earthBhv activation and the Wait state. Only the camera swap stays guarded by mCamTgt, meaning re-enabling our Camera and AudioListener, deactivating mCamTgt and restoring the BG rotation. SpellDestroy now runs even when no spell was made, so I should check that it tolerates that. For the rotation, I'll save mBaseRotBG on every zoom-in where the animal camera is set up, before the "camera_rot" check, so the restore always matches the current zoom. Zoom-out only restores the rotation when mCamTgt exists, and that is exactly when it was saved, so the two stay paired.

Tests should cover three cases. A zoom onto an animal without a camera ends in Wait with earth active and mObjTgt null. A zoom without "camera_rot" after one with it restores the rotation saved by that same zoom. The ordinary path behaves as before.